On this meter, fatal communication errors never reach code that subscribes to the meter's fatal-error event after it connects. The meter also has to support the shared interface's new serial-number and calibration-writing calls. And the meter code should stop depending on Windows Forms.

Today the connect path wires the handler with `MessageHandler.FatalError += FatalError`. That copies the meter's invocation list as it stands at that moment. If nobody has subscribed yet, the list is null, so nothing is attached and later subscribers never hear about IOExceptions from the queue. I'll forward through a lambda that calls `FatalError?.Invoke(sender, e)` when the error actually fires. That picks up whoever is subscribed then, and it does nothing if nobody is. The sender passed on stays the handler. The other meters need the same one-line fix. A test should subscribe after discovery, make a queued task throw an IOException, and check that the handler fires once.

HADI has no sensor memory, so `GetSerialNumbers` returns an empty list. It has no calibration either, so `WriteCal` throws NotSupportedException rather than quietly returning a bool. `SetLimitSwitch` stays a no-op. The System.Windows.Forms using probably has no remaining users, but I should confirm it builds without it.